Signing in or creating an account sometimes leaves the home screen stuck or behaving oddly. The Firebase callbacks for Facebook, Google Play, email sign-in, account creation and invites touch Unity objects, animations, PlayerPrefs and coroutines, but nothing ensures they run on Unity's main thread. When account creation or a sign-in is cancelled or fails, the "creating account" or "logging in" loader can stay on screen with Escape still disabled. After a failure, the user should see the cannot-contact-server message, the loader should fade out and Escape should work again. All of these callbacks should run on the main thread.

Today every Firebase continuation in this partial class, such as SignInWithCredentialAsync for Facebook, the email-link path and CreateUserWithEmailAndPasswordAsync, is attached with a bare ContinueWith and no scheduler. The comments admit that these callbacks may run off Unity's main thread. Yet they call Debug, PlayerPrefs, Animation.Play, StartCoroutine and the DesiPlayerPrefs auth state. Unity does not allow that from a worker thread, so what happens depends on whichever thread the task completes on. The account-creation callback also has a known gap. When the task is cancelled or faulted it calls CANNOTCONTACTSERVER but leaves the ImageLoading2 loader playing and disableEscapebutton set to true, and its comment says this differs from the login paths.

The fix I want is to pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith. These calls start from Unity code on the main thread, so the captured context is Unity's, and the callbacks then run there. I considered ContinueWithOnMainThread and a hand-made dispatcher queue, but this approach needs only a System.Threading.Tasks using and keeps each callback's body unchanged. I'll also rewrite the comments so they state the guarantee rather than warn about the risk. In the account-creation failure branch, I'll play "LoggingInFadeOut" and reset disableEscapebutton before CANNOTCONTACTSERVER, matching the login paths.

The same pattern is in the sibling partials. The email SignInWithEmailAndPasswordAsync, the availability check, the Google Play credential sign-in, the invite send and another continuation all need the scheduler and the using. The email sign-in's canceled, wrong-password and generic-error branches also need to fade the loader and release Escape. The Google Play canceled and faulted branches currently just log and return, so they should fade the loader, re-enable Escape and call CANNOTCONTACTSERVER. One edge case is that FromCurrentSynchronizationContext throws if no context is set. That is fine when the call starts from a Unity callback or coroutine, but any caller started from a background thread probably needs a look.

Tests should pin down the behaviour the user sees. After each failed email sign-in, whether the account is missing or the password is wrong, the last animation played on ImageLoading2 should be "LoggingInFadeOut". For VerifyButton, SignUpWithGoogle and SignInWithEmail run with auth forced offline, CANNOTCONTACT should become active, the loader should end on "LoggingInFadeOut", and no user should be set.